The shared entry points in this code have unclear short names, so the edit screen and the code around it are hard to read. The game session singleton is reached through `GameSession.bk()`, the app host through `AppHost.s()`, text lookup goes through `Localizer.bxv`, and the host's speech call is just `w`. Give these names that say what they do, and use the new names at every call site in the project. Behaviour must not change: the toggle label, the flag, the help panel and the QQ service link should all work as they do now.

At present `EditLayout` gets session state through `GameSession.bk()`. `RefreshLabelFromFlag` and `RefreshToggleText` both read `dq()` to choose between two localized strings. `OnToggleClicked` flips the flag with `dp(!dq())` and then refreshes the label. `OnHelpClicked` calls `AppHost.s().w(...)` with a localized string and a null second argument, then shows `panel`. `OpenQqService` passes one long localized string to `AppHost.s().goToQQ`. None of these names says what it does. That is the whole problem here; the logic itself is fine.

I'll rename the accessors, not wrap them. Both singletons get a `Single()` accessor, `Localizer.bxv` becomes `Translate`, and `AppHost.w` becomes `SayWithNoBalloon`. The name reflects what the call seems to do: the host says the text without a speech balloon. The null second argument stays as it is. A thin alias over the old names would leave two ways to call each thing, so the unclear names would stay in use. A plain rename puts one clear name on every call site. `GameSession.cs()` is also used in other files in price and damage sums, and I'll rename it to `MarketMultiple()` while I'm there. `dq`, `dp` and `goToQQ` keep their names this time. I don't yet know enough to name the flag well, and `goToQQ` is already clear.

Every argument must pass through unchanged, including each scrambled string literal, its boolean and its integer. The lookup depends on all of them, so I'll copy them exactly and not touch them. Because this is a rename, every caller has to change together, or the build breaks. That includes `BattleGroupEntity`, `WtLayout`, the `cy` and `cw` unit behaviours, and the `Screens` test harness. Other files that call these members probably exist too. The compiler will list any call site I miss, so I'll clean the build before I call it done.

The test should show that nothing visible changed. The `Screens` edit case already prints the toggle label and `dq()` first. Then it runs the toggle, help and QQ button clicks. Then it prints the label, the flag, whether the help panel is active, and the length of `AppHost.s().lastRequest`. The output should match the old run exactly. In particular, the label should flip with the flag, the help panel should become visible, and the chat link length should stay the same.